The recruitment dashboard queries in this class decide between SQL Server and Oracle SQL by comparing the global database type against database-type enums from several places. One method uses `WebConnection.Constants.DatabaseType`. The others use an unqualified `Constants.DatabaseType` that depends on a separate user-setup namespace being imported. Other classes are moving to a single enum for this. I want these queries to check the same one, so that all code agrees on what each database type value means and this file stops depending on the user-setup library just to pick a SQL dialect.

Each query method in this class builds its SQL in a StringBuilder inside a switch on `SpineGlobal.GDatabaseType`. The MSSQL and MSSQLStar labels share one branch that uses SQL Server syntax: patindex-based sorting, CAST to FLOAT, and convert(varchar, ...). The ORACLE label gets to_char formatting and EXTRACT(YEAR ...). The labels are enum members cast to int, so `GDatabaseType` is probably an int. The trouble is where those members come from. The first method spells out `WebConnection.Constants.DatabaseType`. Every later method writes plain `Constants.DatabaseType`, which probably resolves only because of the `using SpineUserSetup;` at the top. So one class refers to the same concept through two enums, and it carries an import it needs for nothing but name lookup.

Elsewhere the codebase is settling on `WebConnection.SpineGlobal.DatabaseType` as the one enum for this. Other switches are moving to it from `SpineDBCommon.ServerType` and from a `SpineDBType` enum, and all of them use an explicit `(int)` cast. I want this class to follow the same pattern. I will point every case label at `(int)WebConnection.SpineGlobal.DatabaseType.X` and drop the `SpineUserSetup` using. I write the name fully qualified, even though `SpineGlobal` may already be reachable through an existing import. That matches the other files and leaves no doubt about which `DatabaseType` is meant. A shorter alias or a new using could bring back the same ambiguity I am trying to remove.

The risky part is that this is more than a rename. Case labels compare integers, so the switch only behaves the same if the members have the same numeric values in the old and new enums. If MSSQL, MSSQLStar and ORACLE differ in `SpineGlobal.DatabaseType`, a SQL Server install could fall into the Oracle branch, or into no branch. Nothing would fail at compile time. I still need to confirm the values line up, and that `SpineGlobal.DatabaseType` actually has an `MSSQLStar` member, since the other files list MSSQL64Bit, MSSQLAzure and MSSQLODBC. I also need to confirm that the value stored in `GDatabaseType` is assigned from the same enum I am now comparing against.

The year query near the end matches only MSSQL and ORACLE, and its comment says so. I am keeping exactly those two labels so this work does not change which types reach which branch. I am not adding MSSQLStar there. Every other method keeps its pairing of MSSQL with MSSQLStar. The SQL text itself, including the sort-key logic and the to_char format masks, stays exactly as it is.

Removing `using SpineUserSetup;` could break other references in this file that quietly depended on it. After the edit I will build and look for unresolved names before calling this done. Other parts of the project still need to be checked for the same `Constants.DatabaseType` spellings, although the related files that are moving to the shared enum appear to be handled alongside this one.

A test should set `GDatabaseType` to each supported value in turn and check which dialect each method picks. MSSQL and MSSQLStar should produce the SQL Server text, for example patindex in the column-code query and convert(varchar, ...) in the cost queries. ORACLE should produce the to_char and EXTRACT forms. The year query needs one more assertion: MSSQLStar still gets neither branch there, as before. That pins down both the enum values and the deliberate narrowness of that query.